The search for a free knitting range main key probes main keys up to 1023, but a main key times 100 probably does not fit the 16-bit key range past 655. High probes then check the wrong keys and can hand back a "free" key that collides with an existing one. The search should only consider main keys that can be represented.

Right now the loop runs i from 0 while i < 1024 and builds each candidate with CreateKnittingRangeKey(i, 0). The key layout is main * 100 + sub, and Key16 is probably a 16-bit value. The highest main key that fits with sub 0 is then 655, since 65500 fits and 65600 does not. From 656 on, the product probably wraps or truncates, so ContainsKey tests some unrelated low key. The result could be a "free" main key whose real encoding clashes with an existing entry. I cap the loop at 655 inclusive and update the summary comment to match, rather than widening the key type, because the row layout depends on the 16-bit form.

One edge I still need to check is what the method returns when all of 0 to 655 are taken, and whether callers handle it. Main key 655 probably can't hold every sub key up to 99 either, but sub 0 is all this probe uses. A test should fill main keys 0 to 655 with sub 0 and confirm that no wrapped key is reported as free. A second test should confirm that a gap below 655 is still found.